The level-complete dialog's code is hard to read. The button at (740, 420) is called a "replay" button, but clicking it moves to the next level below level 50 and returns to the main menu from 50 up. The star-progress maths has redundant casts and an unexplained literal 100 in the soul-point count. Other dialogs have similar vague names such as button, button2, check and moreGames. I want these names and expressions to say what they mean, so the next person does not misread them. Nothing players see or do should change.

In the level-complete dialog, the button at (740, 420) is stored in replayButton. Its Clicked handler advances whenever gartaZaSettings.Instance.CurrentLevel is below 50 and otherwise goes back to the main menu. It also carries the "interface/play" icon. Nothing about it replays anything, and a separate restartButton already exists, so the name invites exactly the confusion I want to remove. I'll rename it nextLevelButton everywhere it is used: SetCenterOrigin, the Clicked subscription, AddChild and AddChildAndControlByParent. Position, scale, icon and handler body stay exactly as they are.

The indicator placement and the bar width both divide with two explicit casts, for example (float)oneBonus/(float)threeBonus. Once the left operand is a float, C# promotes the divisor to float anyway, so the second cast is noise. I'll drop only the divisor cast and keep the numerator cast. Removing the numerator cast would turn this into integer division and collapse every ratio below 1 to 0, which would break the layout. That is the one edge I must not trip over. A zero threeBonus behaves the same way as before, because the division is still float division.

In the soul-point animation, calculatedTotalSoul is currentProgress * TotalPoint / 100, and the comment says spCount ticks when the hundreds of the running total change. That 100 is a unit, not an arbitrary number, so I'll give it a named constant in this class. The constant has to be 100 exactly, or the spCount cadence changes. I'm keeping the division where it is rather than folding it into TotalPoint, because other code probably reads TotalPoint and I don't want its meaning to shift.

The same cleanup applies in other dialogs. In the game-over dialog, button/button2/check become retry and menu buttons with a retry icon. In the back-only screen, button/check become backButton/playIcon. In the pause dialog, moreGames actually opens powerUpDialog, so it becomes powerUps, including the comment in ShowControls. There the (int) casts on Parent.CenterX inside the MoveTo targets can go too. That last one is not purely cosmetic. If CenterX can be fractional, the slider target may now sit on a half pixel, so I still need to check what type CenterX returns. The facebook and twitter icon sprites get descriptive names as well.

Since this is meant to be behaviour-neutral, a test should pin down a few things. The indicator offsets should match the documented example: thresholds 2000/4000/8000 on a 400 px bar give 100, 200 and 400, less 10. The bar fill width should equal the texture width at the three-star score. spCount should increment at the same hundreds boundaries as before. The renamed next-level button should still advance below level 50 and go to the main menu at 50 and above.